Several identifiers in the MixCamera camera code are misspelled. Examples are the static field holding the chosen GenTL interface, an accessibility flag, a wait-condition parameter and the palette bounds. The misspellings make the code harder to read and search. They should be corrected so the names read as plain English, and behaviour must not change.

In this file, the static field SelectedIteface holds the first GenTL interface when m_stIFInfoList.nInterfaceNum is nonzero. Otherwise it keeps its default value. It is then passed by ref to MV_CC_EnumDevicesByGenTL_NET to build m_stDeviceList. The name is a typo for SelectedInterface. Renaming it is purely cosmetic. Because the field is static and private to this class, I expect every reference to be inside this file: the declaration, the assignment from Marshal.PtrToStructure, and the enumeration call. I still need to search the project to confirm nothing else refers to it. The ref semantics and the default-value fallback stay exactly as they are.

I'm fixing the other misspellings at the same time so the cleanup is consistent. isvail becomes isAccessible, Contition becomes condition in WaitForCondition, and palleteStart/palleteEnd become paletteStart/paletteEnd. I'm leaving the Chinese comments untouched. No behaviour changes, so there is no new test to write. A build that succeeds and the existing enumeration path still finding devices are enough to confirm the renames are complete.